Calling DSSetTextMeshText on a transform whose TextMesh component has been destroyed throws instead of setting the text. A destroyed TextMesh should be treated as missing, so a fresh one gets added and the text is assigned, the same as when no component exists.

Right now the extension fetches the TextMesh with GetComponent and falls back to AddComponent through the ?? operator. That operator checks for a true C# null and skips Unity's overloaded equality. A TextMesh that has been destroyed but is still referenced is a non-null managed object that Unity treats as equal to null, so ?? hands it back as is. Assigning text to it then throws. The existing comment already admits this. The fix is to use an explicit text == null comparison, which goes through Unity's overload and sends destroyed components down the AddComponent path. The same applies to ?. and ?? anywhere else on UnityEngine.Object, so similar helpers probably need a look.

The create flag stays ignored, as before. I keep that and only reword the comment. A test should destroy the TextMesh, call DSSetTextMeshText, and check that there is no exception and that a live TextMesh holds the value.